This file's using block has a long list of namespace imports that nothing in it uses, covering settings, keyboard macros, protocol tests, call, chat, mail, address book, SQLite, CTI, command and mobile. They clutter the header, hide the file's real dependencies and add friction while the wider CMUC namespace cleanup is going on. Only the imports the file actually needs should remain.

The header imports a large set of CMUC.* namespaces plus external ones like requesterProtocol, net.velvivo.quicktestapp, displayProtocol, callProtocol, ralvania.ucmp.presence, FFTranscodingTest and ArtisanCode.Log4NetMessageEncryptor. The rest of the file probably never references types from them. The imports I keep are CMUC.Class.Common, CMUC.Class.Lib, LibNCB_Notifier, NAudio.Wave, System.Timers, the DevExpress namespaces, System.Linq.Expressions and System.Runtime.CompilerServices. Other files are getting the same kind of trimming, and some are also being renamed from GARVAREN to CMUC. So this belongs to a broader tidy-up of imports.

I'm removing the directives rather than leaving them, because they only add noise. Removing them has a real risk. A type name might resolve only through one of these namespaces, or an extension method might come from one. If so, the build fails. If two imported namespaces both declared the name, the type reference would be ambiguous and fail to compile. I'll rebuild and check that nothing in the body needs a namespace I dropped. There is no behaviour to test. A clean compile with no new warnings is the check, and the existing tests should still pass unchanged.